In the shared grid control, when the current cell is in edit mode but has no editing control, as a checkbox cell does, a RefreshEdit call does more than repaint that cell. It should only redraw that cell, so a checkbox being edited keeps behaving normally.

Today the control's public dgv field is a plain DataGridView. RefreshEdit therefore always runs the base implementation, even for a current cell that is in edit mode without an EditingControl, which is the checkbox case. I'd rather not change every caller. Instead I'm putting the special case in a DataGridView subclass, GridViewEx. When IsCurrentCellInEditMode is true and EditingControl is null, it only calls InvalidateCell on CurrentCell and returns true. Otherwise it falls through to base.RefreshEdit.

Because the method hides the base one with new rather than overriding it, it only takes effect when a call goes through a GridViewEx-typed reference. So the designer has to both construct GridViewEx and declare the public dgv field as GridViewEx. Callers that cast dgv to DataGridView would still get the base behaviour, and those probably need a look. A test should check that RefreshEdit on a checkbox cell in edit mode returns true and leaves the cell's edited value unchanged. It should also check that a text cell still goes through the base path.